In the mission data grid, a double click edits whatever mission slot has the same index as the clicked row. Once the grid is sorted by a column header, such as Loiter Time, the row positions no longer match the slots. Double-clicking the top row then opens and saves slot 0 instead of the mission on that row, for example BARCAP. Editing has to change the clicked mission's own slot whatever the sort order, because otherwise users silently corrupt the wrong entry in MissionData.xml.

Right now the double-click handler takes the selected row index and assigns it straight to LNr, the entry to edit. The comment there assumes the rows are the mission slots in order. That holds only until the user clicks a column header. The DataGridView then reorders the rows, and the index points at the wrong slot. The editor dialog opens with another mission's values and saves into that slot.

I'd rather not turn the sorted position back into a slot by searching cell contents, because several rows can share values. I also don't want to turn sorting off, since it is useful. The simplest fix is to record each row's slot when the grid is filled. In the fill loop, I store i in the row's Tag next to the cell values. The handler then reads LNr from Rows(SelectedRow).Tag, and a header sort leaves Tag unchanged. I still set CurrentCell from the visible row index, because that refers to the display. Whatever runs after the edit, such as the save and a possible reload, should still work with slot numbers. I still need to check that the reload refills the Tags.

The test loads MissionData.xml and looks up the BARCAP slot through AmisInteger for the current build. It sorts by LoiterTime descending and double-clicks row 0, which is the row with the highest loiter time, BARCAP in this data. It then sets numLoiterTime to 45 and saves. After re-reading the file, it checks that team 8's BARCAP slot has 45 and that slot 0 still has 0. The second check is the one that catches the old behaviour.